The accounting module's source files carry many using directives for namespaces nothing in them references. In this file, the AttributeDrivenUI and Lookups.Command imports are dead. They clutter the headers, add noise to warnings and hide the real dependencies. The unused imports should go without changing behaviour.

This file imports Lanlavik.Windows.Data.AttributeDrivenUI and Lanlavik.Windows.Lookups.Command. From what I expect of the body, no type from either namespace is used. The lookup types it needs probably come from Lanlavik.Windows.Lookups and the CFGIP tiers lookup namespace, both of which stay. So the two directives are probably just leftovers. The same cleanup runs across many other files in the module, such as BindingModel, Data.Service and Data.Messages imports, so I'm handling this one as part of that sweep and not editing imports one file at a time later.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Dropping the directive would then break the build, or quietly bind to a different overload. I still need to check that by compiling. I'm only deleting these two and leaving the other usings as they are. No behavioural test applies. A clean build with no new errors or ambiguity warnings is the check that matters.